The handler registered for the "PO" command in the Paros745 command table is named as a setter, but it only reads the channel or pressure type. The name should say it reads, so the command table is not misleading. Behaviour must not change.

In the Paros745 command table, the "PO" entry points at a private method called SetPressureType. The first comment in its body says it gets the channel type, and it sits among other read handlers such as GetFirmwareVersion, GetModelNumber and GetFullScale. The "Set" prefix makes someone reading the registration think "PO" writes something, which is wrong. The fix is a plain rename to GetPressureType, in both the method declaration and the PSICommand registration. The body and the third constructor argument stay as they are. I am not splitting it into separate get and set handlers, because nothing here asks for a write path. The line that reads PressureUnit.GPa.Name is not part of this, so I leave it alone.

Since the method is private, the constructor is probably its only caller. I still need to search this class for any other use. The same naming cleanup is going on nearby: errorCode becomes data in the forwarding code, range becomes resolutionIndex, and Factory becomes ID. None of those affect this file. A test only needs to confirm that a "PO" request still reaches the same handler and returns the same response as before.